The code generator wrapper cannot yet drive the three operations a project needs from managed code: building a schedule for an FF H1 project file (.ffd), generating the flow control code and device descriptions, and checking in advance whether generation will succeed. Each should take a strategy and a project path and report failure as a TAPIException carrying the native status. The wrapper also needs a single, repeatable way to let go of its native listener, messager and interfaces, matching the other component wrappers, so nothing leaks and a second release does no harm.

Right now the class holds a schedule generator pointer, an IBLCodeGen2 pointer, a messager and a flag saying whether that messager is registered as a listener. It exposes the messager through the Messager property, and GetVersionBaseInterface already returns GetCodeGenInterface viewed as IBLBase. That call is a good reason to give the class a proper accessor: one place that returns the code generator interface or throws TAPIException with InvalidPointer when there is none. The library manager, DD import, comm layer, software download and live list wrappers are getting the same kind of accessor, so this keeps the classes alike.

The missing piece is the actual work calls. The native interfaces take an ANSI char pointer for the project path plus a native strategy value, and return a uint status. I'll marshal the managed string with Marshal.StringToHGlobalAnsi, cast it to sbyte*, call the native method inside a try, and free the buffer in a finally. That way the unmanaged copy goes away even when the native call throws. The status is checked only after the buffer is freed, and any non-zero value becomes a TAPIException built from that status, so callers see the native error code. The strategy goes through ConvertStrategy, which probably already maps TSCGStrategy to the native enum; I'll confirm that before relying on it.

There are three entry points. BuildSchedule2 goes to the schedule generator, and Codegen2 and Check2 go to the code generator. The code generator has an accessor now, so Codegen2 and Check2 use it. The schedule generator does not, so BuildSchedule2 checks _iblScheduleGen for null itself and throws InvalidPointer. I'd rather not add a second accessor only for that. In every case the null check runs before any memory is allocated, so a missing interface never leaves a buffer behind.

For cleanup I want one private method that can run more than once. If a listener is registered, it removes the messager's base from both the schedule generator and the code generator, then clears the flag. Next it disposes the messager and sets it to null, and last it releases each interface through IBLBase and sets that pointer to null. The listener goes first because the messager has to stop receiving callbacks before it is disposed, and the interfaces are released after the messager because the messager was registered with them. Each step is guarded by the flag or a null check and resets its own state afterwards, so a second call finds nothing left to do. The callers, meaning Dispose and any finalizer path, still need to be checked so they call this method and don't release things themselves as well.

I also need to confirm that nothing still refers to the old names or paths for these operations, and that TAPIError really has a value for each status the native side can return. Otherwise the cast turns out an unnamed enum value, which is legal but hard to read.

Tests should cover these points. With a null interface, each of the three calls throws InvalidPointer before touching the path. A non-zero native status comes back as a TAPIException carrying exactly that code, and status 0 returns normally. Calling the release method twice is harmless, and afterwards both interface pointers and the messager are null. The listener is removed from both generators before the messager is disposed.